On the play screen, the live time panel stays popped out during a run. It should be visible whenever the timer panel is active and the play UI is enabled, including after pausing and resuming. There is a second bug: after a crash, clicking the "A to restart" tap panel can restart the level more than once, because the tap-panel input gets subscribed again each time the panel is shown. One click should mean one restart. The debug toggles for the stamina bar and the remaining UI also misbehave, and should work cleanly.

Right now UpdateTimeDisplay always calls m_liveTimePanel_Slider.PopOut(0), so the live time panel is hidden whatever the state. It should depend on state instead. When m_timerPanelActive and m_playUIEnabled are both set it should PopIn(0.5f), and otherwise PopOut(0). That keeps one place deciding visibility, so I don't have to sprinkle pop-ins over the resume and run paths. The tap panel has a separate bug. Every time the panel is shown it does AddListener(Input_AnyButton, OnTapPanel) and never removes an earlier subscription first, so a single press can fire OnTapPanel several times. The cheap, idempotent fix is to remove the listener just before adding it. OnRun has the same shape: it probably runs once per General_ReadyToRun, so I'll have it unsubscribe itself.

While in this code I'm fixing smaller things too. The teardown removes most debug listeners but not Debug_ToggleRemainingUI, so I'm adding that removal. OnToggleStaminaBar passes m_staminaBarEnabled to SetStaminaBar, but m_staminaBarActive looks like the intended state. I still need to check that field's meaning.

The tests should pin down two behaviours. First, the LiveTimePanel's localScale.x should be about 1 during riding, and again after pause and resume. The 0.5s pop-in has finished by then, given the waits of several seconds before the checks. Second, clicking TapPanel after a crash should raise Input.RestartLevel exactly once. I'll count those events with an EventManager listener that is registered after the resume, so only the click is counted.